The fighter view code uses unclear and inconsistent names for what a fighter is doing. Across files, the same actions are called Move, Travel, Attack or Combat. Buff kinds have misleading names too, such as Death for burn. The view should use one consistent set of descriptive action and buff names, so the code reads correctly and the mismatches stop hiding bugs.

Here the view reads the fighter's act as Act.Move for the walk interpolation, hop and facing, and as Act.Attack for turning toward the target cell. Another view file refers to the same states as Act.Travel and Act.Combat. A third one even lerps the fighter's position during Act.Attack, while its comment talks about an attack duration, even though lerping from FromCell to Cell is plainly a move. The Act values are being renamed to state-like names, Moving, Swinging and Casting. So I switch this block to Act.Moving and Act.Swinging and keep both conditions as they are, with the FromCell != Cell check and the TargetCell >= 0 check.

This has to land together with every other reader of Act and BuffKind, or the build breaks. That includes the renames of the buff kinds to Burn, Regen, CheatDeath and Velocity, and the fix to the interpolation check. A test should pin down that a fighter which is moving between two cells interpolates and faces its destination, and that a fighter which is swinging faces its target.